Several comments in the DNS message handling code refer to names that don't exist anywhere in the code, such as dgv, edk, feb, fea, fef, fed, ebm, ffv, ffw and csy. A reader can't tell which setting, method or field each one means, so the comments explain nothing and can mislead during review or debugging. The comments should name the real members they describe: the settings, methods and record fields the nearby code uses. Then each explanation can be checked against the code beside it. No behaviour should change.

The code in DnsMessage2 already works. The trouble is the explanatory comments. Each one describes the logic next to it, but names its subject with a short token that matches nothing in scope. The filter comment says "unless feb matches the client" while the condition tests ServerHost.Settings.TrustedFilter.Contains(clientAddress). The TTL comment talks about clamping between fef and fed while the lambda compares against CacheMinTtl and CacheMaxTtl. The authority-section comment mentions RRSIG sets "whose csy is NSEC or NSEC3" while the predicate reads key.Covers. A maintainer has to reverse-map each token to the code. That defeats the point of the comment.

The fix is to rewrite each comment so it uses the identifier the code beside it really uses. I'm not restructuring anything, renaming members or adding documentation elsewhere. Each substitution comes straight from the nearby statement. edk becomes TryGetSignatures, because that is the call on zone.ZoneData that yields the further set. fea becomes RemoveFilter. ffv becomes NxDomainExceptDnsbl, the flag guarding the four-label IP-address exception. ffw becomes NxDomainExceptDomains, the dictionary checked for each parent name from UpToLevel(1). The NULL-record comment needs care. The code computes suspended from rec.TTL And 1, so the phrase should say bit 0 of the TTL marks a suspended zone, not name a field.

The record-set removal comment replaces dgv(0) with RemoveAt(0). The branch for a single-record set calls sec.RemoveSetAt(i). The other branch presumably removes the first record, and RemoveAt(0) should match that call exactly. I still need to check the else branch to confirm the method name before I commit the wording. If it differs, the comment has to follow the code.

While rewriting, I'll recheck each explanation against its condition so I don't carry a wrong description forward under a correct name. In the clamp lambda, a TTL below CacheMinTtl is raised to it and one above CacheMaxTtl is lowered to it. So the example is right: with a minimum of 60 and a maximum of 86400, a TTL of 30 becomes 60 and a TTL of 100000 becomes 86400. The authority predicate keeps NSEC, NSEC3, and RRSIG whose Covers is NSEC or NSEC3, and that matches the comment. The NxDomain exception needs SegmentCount() greater than 4 and the first four segments to be an IP address. The example 10.0.0.1.example.com fits, since it has more labels after the four.

These unclear tokens probably aren't limited to this file. PluginSettings has the same pattern in its ReverseIPs comment. There the references should become None, AllIn and Items on the AccessList. I'll fix that comment alongside this one. Other sources probably deserve a search for similar short tokens inside comments, but that is follow-up work and won't block this change.

Since only comments change, no runtime behaviour moves and no new test is needed. What has to hold is that the project still builds cleanly and existing tests pass unchanged. A reviewer should be able to match every identifier named in a comment to a real member used within a few lines of it. A simple check is a text search for each old token in comments. After the change it should turn up nothing in the places touched.